When an account has a mirror, the account keeps its balance only when that balance is positive. For liability and revenue accounts the normal balance is negative, so it wrongly moves to the mirror. The balance should stay on the account whenever it sits on the side normal for its account type.

Today `GetInnerBalance` takes the real balance and, when a mirror exists, returns `BalanceAmount.Empty` unless `GetAmount().Positive` holds. That rule suits assets and costs, which normally carry debit (positive) balances. For liabilities and revenue it is backwards. Their ordinary negative balance gets cleared from the account and shown by the mirror, and only an unusual positive balance stays behind. The cause is the single sign test, which ignores `AccountType`.

I'll decide whether the balance is "on the normal side" from the sign together with the type. It is positive for Assets or Costs, and negative for Liabilities or Revenue. Anything else goes empty. A zero amount is neither positive nor negative, so it still goes to the mirror, as it does now. Any other `AccountType` values fall through to empty as well, so I should check that this is intended. The mirror side probably uses the opposite test and needs the same type-aware rule, so that a balance is never shown twice or dropped. I also need to update the doc comment. Tests should cover each of the four types with positive, negative and zero balances.